When the baud box is left empty and Next is pressed on the port page, the user gets no message and the wait form stays on screen. This should be reported like any other port failure, with the wait form closed. Revisiting the page also lists every COM port twice.

In the worker, `_bBusy` is set, then `this.Invoke(prepPort)` and the `(MainSheet)ParentForm` cast run before the inner try that opens `Port`. An emptied baud box probably makes `prepPort` throw when it sets the rate. That exception skips the inner try and its handling, which probably reports the error and takes down the wait form. It lands in the outer catch, which swallows it and only clears `_bBusy`. I plan to move the Invoke and the cast inside the inner try, so a bad setting follows the same path as a failed open. The outer catch is then left for failures in calls back to the page, such as after the sheet has closed, and its comment should say that. Separately, `Device2Page_SetActive` adds COM1 to COM255 each time the page becomes active, so I clear `cmbPort.Items` first.

The test should empty `cmbBaud`, press Next, and check two things. Next must return a message, and no visible `WaitMsgForm` owned by the sheet may remain. After that, a typed rate must still be applied, so the existing wrong-model check keeps passing on the same wizard.